Queued email has two problems. After a message is sent, or is given up on and its stored copy deleted, any attached files stay open, so they cannot be moved or deleted until the process exits. Separately, the stored file name records when the message was first queued, and that timestamp uses a 12-hour clock and the current thread's culture. Under a non-Gregorian culture, the date later fails to parse, and afternoon and morning times look the same. Attachments should be released once a message is finished with, and the queue timestamp should be read back correctly whatever the culture.

In the send callback, EmailUtils.SMTPSendEmail sends the message and EmailUtils.TryDeleteSerializedEmail then removes its stored copy. If sending throws, there are three paths. The exception can be ignored, and the file is deleted. The file name can still be valid, and the item is queued again through QueueEmailToResend. Otherwise the file is treated as invalid or outdated and deleted. None of these paths ever releases message.Attachments, so each attachment's content stream, often a file on disk, stays open after the message is finished with. I want to dispose the attachments wherever the message is truly finished: after a successful send, on the ignored-exception path, and when the outdated file has been deleted. I will leave the resend path alone, because that message may still need its attachments.

The catch block already checks for a null message, and the code after these branches still builds a log message from message. When message is null, a dispose call in the ignore or delete branch would throw inside the catch. That case still needs a look; it probably cannot happen on those branches, but I'm not certain of it. I am disposing only the attachment collection, not the whole message, because GetBuiltLogMessage still reads the message afterwards.

The file name is a 36-character Guid, an underscore, and DateTime.Now formatted as "yyyy_MM_dd_hh_mm" in the current culture. The parser takes the text from position 37 on and calls TryParseExact with InvariantCulture. Two things go wrong here. First, "hh" is the 12-hour hour with no AM/PM marker, so 14:00 comes out as 02. Second, formatting under a culture like ar-SA writes a year from another calendar, which the invariant parse then misreads or rejects. I'll change the format to "HH" on both sides and format with CultureInfo.InvariantCulture. That keeps writing and reading symmetric, and it is less work than changing the name layout. Files written before this change, in hh style, still parse, but their times before noon and after noon are ambiguous.

For tests, the attachment test should wait for the queue to empty, then check that attachment.ContentStream is no longer readable, allowing a short poll because sending is asynchronous. The test for a message kept for resend should send while the thread culture is set to ar-SA. It should then confirm that the stored file is picked up and sent at the next Initialize, which only works if the timestamp parses correctly. The test file also needs System.Globalization for this.